The example host has only the Login and Home scenes. When a child opens a part from Home, there is no "Game" scene for its steps to play in and no "PartRating" scene to show the stars earned, so the flow breaks after choosing a part. The reminder notifications that the login flow should schedule are also never set up. The example needs to play a part end to end and show its rating. It also needs to keep a series of Vietnamese reminder notifications (welcome, lesson parts, VIP) available while the app moves between scenes.

Today the registration method registers two scenes: "Login" with BuildLogin and "Home" with HomeScene.Build. Nothing answers a request to load "Game" or "PartRating". Home now builds part prefabs (Home_Part, PartReport) whose clicks lead into play, and LiveClassController unloads a scene named "Game". So I need both names registered. I register them against GameScene.Build and GameScene.BuildPartRating, which keeps each scene's construction in its own builder, the same way HomeScene does it.

For reminders, CasePushNotificationCtrls needs a manager and a list of user notifications. I build a "Reminders" node inside BuildLogin and give it the component plus a GameNotificationsManager, wired through Ui.Set. I considered filling the series inside the component itself, but the data belongs where a scene file would hold it, so I fill it here. The node is created with a null parent, so it is a root object and not a child of the login canvas. That is probably what lets it stay across scenes, but whether it actually persists depends on the component and still needs a look. I keep it inactive while I fill userNotificationAll and activate it afterwards, so its startup code probably sees the full list. Each entry gets id (i + 1) * 100 and a single NotificationDetails with an empty subTitle.

A test should check that loading "Game" and "PartRating" builds their scenes. It should check that the reminder list holds seven entries with ids 100 through 700 in order. It should also check that the component is only activated after the list is filled.